The vapour trail's look is tied to the spacing between puffs. The puff opacity peak and the size of the bright core sprite both read the puff spacing value, so anyone who tunes how densely puffs are emitted also changes how opaque the puffs get and how big the core glow is. Spacing should only control puff density. Opacity and glow size should stay at their current values whatever the spacing is, so that each can be tuned on its own.

Right now `VapourSpacing` does three unrelated jobs. It is the distance step in the emission loop. It is the peak multiplier in the puff alpha formula `(1-k)² × VapourSpacing × Clamp01(k×8)`. It is the radius of the second, pale core sprite drawn at `pos`. The comment on the alpha formula already works its examples with 0.32, so the constant is probably 0.32 today and the two visual uses only look right by coincidence. Changing the spacing would quietly change opacity and core size with it.

My fix is to write 0.32 directly in the alpha formula and in the core sprite call, and leave `VapourSpacing` only in the emission loop. I could add separate named constants for peak alpha and core size, but each value is used in one place, and the nearby sprite values (0.75, 0.55, 0.8) are already inline literals, so plain literals match the file. I also update the comment so it says the peak is 0.32 rather than the spacing. While in the emission loop, I drop the temporary `b`, which just copies `distSincePuff` after the subtraction. Using `distSincePuff` directly gives the same offset, since nothing changes it between the copy and its use.

None of this should change what appears on screen while the spacing stays at its current value. A test should check that alpha is about 0.245 at k = 0.125 and 0.08 at k = 0.5, and that the core sprite is drawn at size 0.32. It should also check that changing `VapourSpacing` changes only how many puffs are emitted over a given distance, not their alpha or the core sprite size.